Renaming a variable that appears inside a block's instance expression corrupts the expression. For example, with an FB instance written as "fbAxis[i]", renaming `i` to `nAxis` also rewrites the "i" inside "fbAxis". The same flaw affects renames within a block type. A rename should change only the text at the reported reference position and leave every other occurrence of the same characters alone. When one expression holds several references, all of them should end up renamed in the result, not only the last one.

In CreateReplaceBlockTextsParameters, the block-type and expression branches both take the substring at nStart/nLength and pass it to string.Replace. Replace has no idea where the match was. It swaps every occurrence of that text anywhere in the string. A one-letter index like `i` is the worst case, because it also appears inside the instance name, so "fbAxis[i]" loses far more than its index. The cross-reference node already gives an exact offset and length, so the right operation is positional: Remove(nStart, nLength) and then Insert(nStart, stNewName). I apply that in both branches. I keep the surrounding structure as it is, including the null return for paths that are neither type, expression, input nor output.

There is a second problem in the expression branch. It always starts from block.Instance.Expression. If the same expression contains two references, each one produces its own ReplaceBlockTextsParameters built from the original text, and whichever is applied last wins. To stop that, I pass the caller's lstReplaceBlockTexts into the method as `queued`. When an entry for the same path with a non-null expression has already been queued, I build on that entry's expression and fall back to the instance expression otherwise. The block-type branch keeps reading block.BlockType directly. One thing still needs a look: when the new name has a different length, later offsets only line up if the references arrive in an order that accounts for the shift. I need to check how the caller orders them.

The test should reproduce the motivating case. It builds a Block with instance "fbAxis[i]" and a cross-reference node at offset 7, length 1. The rename operation is `i` to `nAxis`. The test runs Perform on the body and asserts that the instance expression is exactly "fbAxis[nAxis]". Under the old Replace behaviour, the "i" in "fbAxis" would also change and that assertion would fail.